Report and hierarchy privileges cannot be told apart from the TOU schedule privileges. Granting a level rights to schedules also seems to grant it report and hierarchy rights, and the reverse. Each privilege group should be checked on its own, so that roles like Supervisor get exactly the rights they are meant to have.

Today CreateReport, EditReport and DeleteReport, and CreateHierarchy, EditHierarchy and DeleteHierarchy, are all built as a shifted bit (9, 11 or 10) ORed with SECURITY_MASKS[1]. That is the same mask the TOU schedule privileges use, and DeleteTOUSchedule is (BIT << 10) | SECURITY_MASKS[1]. So DeleteReport and DeleteHierarchy produce the same value as DeleteTOUSchedule, and the create and edit pairs probably collide the same way. HasPrivilege cannot tell them apart. The fix is to give reports SECURITY_MASKS[2] and hierarchies SECURITY_MASKS[3], and keep the bit positions. Moving to new bit offsets inside mask 1 would be the other option, but it would crowd that slot and break the per-group layout the masks already suggest.

The test should pin down three things. First, the Supervisor level still has DeleteTOUSchedule and now has EditReport. Second, it does not have EditHierarchy. Third, the static SecurityPrivileges.HasPrivilege(CreateReport, …) returns false for a privilege array where only the second slot is set (0x40000E00) and the third and fourth are zero. Schedule-group bits alone must no longer satisfy a report check. The stored privilege words for existing levels probably need a look, so that Supervisor's report rights now sit in the third slot.